When a troubleshooter file is malformed, the troubleshooter loader never finishes. The error from the broken file escapes, and the completion callback passed to LoadAllTroubleshooters is never called, even though the other, valid troubleshooters have loaded. Code waiting on that callback stays stuck. One bad file should still report its error, but the load should count as finished once every file has been tried, so the remaining troubleshooters become usable.

The per-file load method takes `mutex_` and builds a `Reader` from the path. It then either reloads the existing `Troubleshooter` or creates a new one, registers it in `allTroubleshooters_`, and sets up a `FileWatcher`. Only after that does it decrement `unloadedCount_` and fire `onComplete_` when the count reaches zero. If the `Reader` throws, probably an `XmlException` on a truncated file, or if the duplicate-name `ApplicationException` is thrown, the decrement is skipped. `unloadedCount_` then never reaches zero and `onComplete_` never runs.

I could catch and swallow the exception. I would rather keep it visible, because the error should still surface to whatever runs the queued work. So I'll wrap the load body in try and move the decrement and completion check into finally. That way every attempted file counts down whether it succeeded or not, and the exception still propagates afterwards. The `onComplete_ = null` reset stays, so the callback can't fire twice. A reload triggered by the watcher also runs through this path and decrements the counter. That already happens on success, so the finally block changes nothing about it.

The test should use a fresh loader with the shipped troubleshooters plus one broken file. It should assert that pumping the queue surfaces an `XmlException` first, and that pumping again ends with the completion flag set.